Two print-related user controls set up the same combo boxes in their load code: the template (書式) box, the question, answer and column name boxes, and the column label that should only appear for Science. Each control repeats the same block line for line. When the template lookup or the Science-only rule changes, both copies have to be edited and they can drift apart. I want this setup to live in one place that both screens use, with the behaviour on each screen staying as it is now.

Right now the load code in this control gets strKyokaID from ClsDB.GetKyokaID(). It binds comboBoxTemplate to ClsDB.GetDataSetTemplates(strKyokaID, 1), and it binds comboBoxNameQ, comboBoxNameA and comboBoxNameC each to its own GetDataSetTemplates(strKyokaID, 2) call. All four use "title" as DisplayMember. It then shows label7 and comboBoxNameC only when strKyokaID equals "Science". The other control's load method does the same thing, with the same control names, before it fills dataGridView1.

I'll move this into an internal static method on this control, UserControl_MakePrint, that takes the subject ID, the four combo boxes and the column label. The other control can then call it and pass in its own controls. A static helper that takes the controls as parameters works without an instance and without changing either form's designer. A shared base class would mean reworking the class hierarchy just to share about a dozen lines. Inside the helper I'll loop over the three name boxes. Each box must still get its own GetDataSetTemplates call and not one shared DataSet. A shared source would keep their current positions in sync through the same binding context, which would change behaviour.

The Science check is still an exact, case-sensitive string comparison, and I'm keeping it that way. The other control's load method needs its block replaced with the call. I should also check that no other form keeps a copy of the block. To test, load each screen once with a Science ID and once with a non-Science ID. Confirm the column label and box show only for Science, and that choosing a question name does not change the answer or column selection.